The leave-booking test fails whenever the add-leave form renders anything between its page breadcrumb and the "Leave type" picker. It should only require that the form screen shows that page and that picker, wherever the picker line sits.

Right now the test takes the screen after the first "tap Book time off" and asserts that it contains the page line for MasterDetailPage > LeaveManagmentPage > AddNewLeavePage followed directly by "picker: [Leave type]". That single string ties two separate facts to line order: the picker has to be the very next line after the page header. Any other element rendered above the picker, such as a label or another control, breaks the test even though the form is correct. That order is probably not something the test means to enforce.

I'll store that screen in a local and make two Contains checks on it: one for the page line and one for the picker line. Each keeps its trailing newline, so each still matches through the end of a line and not a prefix of a longer page name or picker text. Both checks run on the same screen, so the picker is still tied to the form page. The later loop over the three confirm messages stays as it is.